The constructor that builds the connector path from a point p0 to a rectangle r keeps r's centre in a local variable named `venter`. That is a misspelling of "center", and it appears in every branch of the geometry code. Anyone reading or reviewing this routine has to stop and work out whether `venter` is a term of art or a typo, and searching for "center" misses it. The name should read as the centre of r. The drawn paths, hit rectangles and recorded points must not change at all.

The constructor stores the pen and then works out the centre of r as a PointF, using half the width and half the height. It then picks one of three shapes. If p0 sits exactly on r's vertical centre line, it draws a single vertical segment down to r's bottom edge, but only when p0 is below the centre. Otherwise the path stays empty. If p0 falls strictly inside r's horizontal span, it goes down to the bottom edge and then across to the centre's X. If p0 is outside the span, it drops to the centre's height and runs across to the right edge when p0.X is greater than the centre's X, and to the left edge otherwise. Each segment also adds a one-pixel-wide or one-pixel-tall rectangle to List, and the corner points go into points.

Nothing in that logic is wrong. The issue is the name `venter`. Every branch reads the centre through it, so the misspelling is spread across more than a dozen uses. The comment above it already says "Centre of r", so the intent is clear and only the identifier disagrees with it. I am renaming it to `center`. That matches the `PointF`/`RectangleF` naming style around it and what a reader would search for.

I could also pull the repeated r.Y + r.Height and r.X + r.Width into their own named locals, or factor the two mirrored outside-the-span branches into one helper. Those would be real refactors and easy to get subtly wrong, for example by swapping which edge the horizontal segment ends on. This task is only about readability of the name, so I am keeping the structure, the branch order and every expression exactly as they are. Only the identifier changes.

The main risk in a rename is a partial one. A single leftover `venter` would not compile, which is fine. The worse case is a clash with another identifier already called `center` in this scope, such as a field or parameter. That would either fail to compile or quietly pick up the wrong value. I still need to check the rest of the constructor and the containing class before settling on the name. I will also replace every use, not just most of them, including the comparisons in the branch conditions and the arguments to the RectangleF and SizeF constructors.

The same misspelling probably appears in sibling connector classes in this namespace, since this kind of code tends to be copied between shapes. I will search the project for `venter` and fix any other uses in the same way. As it is a local, nothing outside the method can depend on it, so no callers or serialized data are affected.

A test should pin down that behaviour is identical. For a fixed rectangle, I would check the path points, the List rectangles and the points list in four cases. First, p0 on the centre line and below the centre, which gives one vertical segment. Second, p0 on the centre line and above the centre, which leaves everything empty. Third, p0 inside the span, which gives two segments ending at the centre's X on the bottom edge. Fourth, p0 outside the span on each side, which ends at the right edge or the left edge at the centre's height. Those expectations hold before and after the rename.